When a projectile has no rotation of its own and its hit effect is set to rotate, the spawned enemy-hit or wall-hit effect often faces the wrong way. The effect is meant to follow the projectile's travel direction. Shots going right or straight up look fine. Shots heading downward come out mirrored, pointing up instead of down. This happens for player projectiles, enemy projectiles and the base projectile wall hits, so impact visuals look wrong in most downward-facing cases. Hit effects should line up with the true direction of travel in every direction.

In the player projectile's hit handling, there are several spots where an enemy or wall hit spawns an FX from the "Extra" pool. Each one checks whether transform.rotation equals Quaternion.identity. If it does, and the shouldRotateEnemyHit or shouldRotateWallHit flag is set, the FX gets a Z rotation built from Vector2.Angle(transform.right, travelDirection). If the projectile is already rotated, its own rotation is used. An unrotated projectile carries its direction only in travelDirection, so the comment there says the rotation comes from that vector.

The cause is that Vector2.Angle returns the unsigned angle between two vectors, from 0 to 180. Any travel direction below the horizontal gets the same angle as its mirror image above it. A shot going down at 45 degrees produces +45 instead of -45, and a shot going straight down produces +90, the same as straight up. The sign of the rotation is simply lost.

Vector2.SignedAngle(transform.right, travelDirection) returns the angle from the first vector to the second, with its sign. That gives -180 to 180, which is exactly the Z rotation needed. I could instead compute Mathf.Atan2(travelDirection.y, travelDirection.x) in degrees. That would match here because transform.right is the world X axis whenever rotation is identity. Keeping the same two arguments and only switching to the signed call makes a smaller change that matches the existing code, and it still reads correctly against transform.right. The identity check and the else branch that uses transform.rotation stay as they are.

The same expression is repeated in four enemy-hit spots and one wall-hit spot in this class. All five need the change, or some hit paths will stay mirrored. The base Projectile class has the same pattern for wall hits, using ray.direction in two places and travelDirection in one. EnemyProjectile has one more copy. Those should change together so every projectile type behaves the same. A shared helper would remove the duplication, but I'll leave that refactor for later to keep this fix contained. There are some edge cases to keep in mind. A zero travelDirection probably yields 0, as before. A direction exactly opposite transform.right gives ±180, and both are visually the same. Any FX prefab that was authored to compensate for the old unsigned output would need a look.

A test should spawn an identity-rotated projectile with shouldRotateEnemyHit set. It should then check the spawned FX's Z rotation for travel directions right, up, down, down-left and up-left. Down should come out near -90, or 270, and up near 90, with the sign kept for each diagonal. A second check should confirm that a projectile with a non-identity rotation still passes its own rotation through unchanged.